The scene-building code that assembles the menu and level test scenes is awkward to read. It keeps GameObject handles and then fetches components back with GetComponent, even though it has just added them. The result is roundabout and less clearly typed than it should be. The wanted outcome is the same scenes with the same wiring, built more directly and consistently, so the setup is easier to follow and maintain.

Right now the menu setup makes a PlayButton GameObject, adds a BindSystemComponent to it, and adds the Button inline inside the _components array initializer. It then gives MainMenu._playBtn its button through play.GetComponent<Button>(). The level setup for Comp works the same way: it adds Comp, then calls GetComponent<Comp>() again to set BoxCol. These lookups are redundant because AddComponent already returns the instance. The order is also confusing, since the Button only exists as a side effect of building the array. I'll keep the typed component from AddComponent as the variable. That means play becomes the Button and comp becomes the Comp, and I go through .gameObject where a GameObject is needed: for the BindSystemComponent and for the Box collider helper.

The outcome should stay the same. The same components end up on the same objects, Id stays "menuplay", and both the _components entry and _playBtn point at the single Button. Laser and BoxCol are still set on Comp. One difference is the order of components on PlayButton. The Button is now added before the BindSystemComponent, not after it. That probably doesn't matter, but I'll check whether anything depends on component order. A test should build each scene and confirm _playBtn and the bind component reference the same Button, and that Comp's Laser and BoxCol are not null.